In the movement-lines grid, once the user shows the location (ar_ubicaz) column, it has no zoom. The user has to type a location from memory. Pressing the zoom on that column should list the locations where the warehouses hold stock, and put the chosen one in the cell so it is saved with the row.

The zoom dispatcher in NTSZOOM chooses by zoom name. It already handles lots and serials from lotcpro and anamatr. Any name it does not know ends in the "Zoom '…' non disponibile." error. The generic NTSCallStandardZoom only handles text and numeric boxes. It has to learn to call a grid column's named zoom: it seeds strIn with the cell's editing value, and it writes strIn back to the cell only if it changed. That means my new case has to return its result through strIn. Writing oPatb.strOut, as the serials case does, would not work here.

So I add a ZOOMUBICAZ case. It reads the distinct non-empty lp_ubicaz values from lotcpro for the current company, ordered, and opens them through Apri. If the user cancels and dr is Nothing, strIn stays as it was, so the cell does not change. Blank locations on the lot rows must not show up as entries. A test should give a NOR1 row at 'B-02', enqueue that value in the zoom, and check that ar_ubicaz is saved in ttartico.